The repository access library refers to the protocol's XML namespace through several differently named constants on ProtocolUtil: LF_NS_URN in the certificate code, StdXmlNsAlt for class levels, NamespaceCr for tags, and CrNamespaceUri for discussion comments. Each reader and writer depends on whichever alias it happened to pick. That makes it hard to tell whether they all mean the same namespace, and easy for a new serializer to pick the wrong one. All of these classes should read and write against one shared namespace definition. The XML produced and accepted must stay the same.

The certificate class has a reader loop and a ToXml method that both compare against or write ProtocolUtil.LF_NS_URN. The reader loop stops on the end element "certificate" in that namespace and handles child elements such as "sid" in the same namespace. ToXml writes the "LF"-prefixed "certificate" element and its children: serial, signaturealgorithm, issuer, subject, an optional sid, thumbprint, validfrom, validto, certificatedata and keysize. Each child is qualified with that same constant. Class levels, tags and comments follow the same pattern, but each uses its own alias.

The problem is the spread of names, not the behaviour. Four identifiers for what is probably one URI make every reader and writer look as if it speaks a different dialect. Before I fold them together, I need to confirm that LF_NS_URN, StdXmlNsAlt, NamespaceCr and CrNamespaceUri all hold exactly the same string. XmlReader.NamespaceURI is compared by ordinal string equality. A difference as small as a trailing character would mean that pointing everything at one value changes which elements a reader accepts. It would also change what a writer emits.

I am moving every site to a single constant, XmlUtil.LfNamespace, because a namespace is an XML concern rather than a protocol helper. I considered keeping one of the existing ProtocolUtil names and deleting the others. That would still leave the namespace next to unrelated protocol utilities such as ConvertFromWMPosition, and it would keep one of the confusing names. After the switch, the old constants may have no remaining users. I need to search the whole project for each of them before deciding whether to remove them or mark them obsolete.

For the certificate class, I am only swapping the namespace argument everywhere. The "LF" prefix, the element names and their order stay the same. The behaviour of ToXml also stays the same: the null-coalescing fallbacks still write empty strings, sid is still omitted when AssociatedSid is null, and the dates are still formatted with "r" in UTC using the invariant culture. The reader loop's break and dispatch conditions keep their shape and now compare against the shared value. Even though the reader and the writer in each class use the same constant, a round trip can still drift between them, because the tag writer emits id without a namespace.

The change reaches beyond this file. The class-level, tag and comment serializers, including comment attachments, switch in the same way. Other files that still use any of the old aliases need the same treatment, so that nothing compares against a stale name. If XmlUtil does not yet expose the constant, it has to be added there with the exact URI the old constants held.

Tests should check that the wire format is unchanged. For a certificate, I would serialize with ToXml and assert that the root and every child element carry the expected namespace URI and the "LF" prefix. That includes sid when a SID is set, and its absence when it is not. I would then feed a sample response back through the reader and check that sid is picked up and that the loop stops at the closing certificate element. Similar round-trip checks for class levels, tags and comments with attachments would confirm that unifying the constant did not change any namespace on the wire.